The toner-info local variables in the SNMP toner readers have names that are unclear and inconsistent. Names such as blackPrmntTonerStats carry a "Prmnt" fragment that says nothing about what the variable holds. In the tri-colour reader the colour record is called colGrpTonerStats even though it is built from kATTR_TRI and queried with kOID_TRI_TONER_LEVEL. I would like these locals named plainly after the colour they hold, and named the same way in every reader, so that the files are easier to read and compare. Nothing about how toner data is queried or added to the pile should change.

This reader builds four TrackedInfo records up front with CreateTonerInfo, one each for black, cyan, magenta and yellow. It queries each one separately with queryToner_Ink_Levels, passing a level OID and a max-level OID. A per-colour flag is set only after the query returns, so a NoDataAddedException leaves that flag false. At the end the records whose flags are true are added to TonerInfoPile in a fixed order: black, cyan, magenta, yellow. The locals are named blackPrmntTonerStats, cyanPrmntTonerStats and so on. The meaning of "Prmnt" is unclear, and nothing nearby explains it. The name makes readers wonder whether this reader tracks a different kind of toner than the others, which it does not.

The need is purely about readability. The same naming pattern appears in the sibling readers. One is the ink reader, which calls queryInkLevel and queryPrintHeadStatus. The other is the black-plus-tri reader. That reader adds a second inconsistency: colGrpTonerStats holds a record created from kATTR_TRI and filled from kOID_TRI_TONER_LEVEL, while its flag is already called isTriTonerInfoAdded. I will rename the locals to blackTonerStats, cyanTonerStats, magentaTonerStats and yellowTonerStats in this file. In the other two I will use the same colour-based names, with triTonerStats for the tri record. The name will then match the attribute constant, the OID and the flag next to it.

I could have explained the fragment in a comment or renamed only the one odd variable. But the point is that the readers look alike when placed side by side, so a partial fix would leave the inconsistency in place. The flags keep their current names. In this file and the tri reader the flags are isBlackTonerInfoAdded and so on, and in the ink reader they are addedBlackTonerStats and so on. They already describe the colour, and renaming them would widen the change without helping clarity.

Every variable is local to its method, so the rename cannot affect callers or anything outside the method. Each variable appears at its declaration, in its query calls and in its addElement call, and all of these sites must change together or the file will not compile. Nothing else changes. The OIDs passed, the try/catch around each colour and the order of addElement calls all stay the same. So does the existing control flow, including the flag that is set even when no colour returned data. I should search the project for any remaining "PrmntTonerStats" or "colGrpTonerStats" in other readers to make sure none are left inconsistent.

No behaviour changes, so a test only needs to confirm that the readers behave as before. If black succeeds and magenta throws NoDataAddedException, the pile should hold black, cyan and yellow in that order. If every colour throws, the pile should be empty and the device should still count as queried. In the tri reader, black and tri should appear in that order when both succeed.